The shop item script no longer compiles. The item type enumeration in ItemDB now uses different names: pet home decorations are grouped as three homes with four slots each, pet colours are numbered per pet, and the food, package and period categories are renamed. The platform list has also replaced the global platform. The shop item code still refers to the old names. It needs to build again and route every item type to the same shop endpoints, sounds and display logic as before. Payment info should still be reported on the platform that needs it. Callers should also be able to omit the recipient when buying or changing an item for themselves.

At present the shop item class branches on `itemData.ItemType` all over the place. `Change` and `Buy` pick a shop endpoint, the purchase callback plays "Txt_ThxForBuying" and refreshes pet or package state, the layout code shows or hides price and count widgets, and the selection code toggles highlight frames. Every one of these branches names an enum member: `PetHome`, the twelve `PetHomeBackgroud` through `PetHomeBridgeVariation` decoration kinds, `PetColor00` to `PetColor04`, `Food`, `PackageItem` and `PeriodItem`. `SendPaymentInfo` compares against `PlatformSetting.PLATFORM.GLOBAL`. Once the enum and platform list are renamed, none of these references resolve.

The new names come from the reworked item types that the other dialogs already use. `PetColorShopDlg` enters categories `pethome01_slot01` through `pethome03_slot04` and `pethome`. `PetHome_Item` matches the same slot names per home. `ShopDlg` uses `Pet`, `Coin`, `Fulling`, `Cash`, `Family` and `GameItem`. `PetColorShopDlg` also checks `PLATFORM.DALNOTIA` where it used to check `WIZ`. So I rename the comparisons in place and leave the control flow alone. The mapping is `PetHome` to `pethome`, `Food` to `Fulling` (still posting to "shop/buylife"), `PackageItem` to `package`, `PeriodItem` to `period`, the five pet colours to `Pet01_Color` through `Pet05_Color`, and the twelve decoration kinds to the twelve pethome slot members.

The decoration groups are always tested as one OR chain, and every member gets the same treatment. So the exact pairing of old name to slot does not matter here, as long as all twelve slot members are in each chain. There are four such chains: in `Change`, `Buy`, the owned-state display and the selection highlight. The selection chain also includes `pethome` itself. I could collapse these into a helper or a range check on the enum's numeric values, which the repetition rather invites. But I don't know that the slot members are contiguous or ordered in the enum. Keeping the explicit lists is the least risky choice, and it matches how `PetHome_Item` spells them out.

For the platform check, `GLOBAL` is gone and the payment report should go to the platform that replaced it. `DALNOTIA` is what the other dialogs now treat as the counterpart of `KAKAO`. I'd still like to confirm that `Device.instance.SendPaymentInfo` is meant to fire there.

I'm also giving `Change` and `Buy` a default of null for `toUser`, so callers acting on their own account can omit it. `Change` already replaces a null recipient with `myInfo`, judging by the surrounding code. `Buy` dereferences `toUser.userid` in each branch. It still needs a look whether it performs the same fallback before that point. If it doesn't, calling it without an argument would fail at the first post. Other callers in the project may also still pass old enum names and need the same renaming.

A test should cover one item of each renamed type. It should check that `Buy` posts to the expected endpoint: "shop/buylife" for `Fulling`, "shop/buyPackageItem", "shop/buyPeriodItem", "shop/buyPetColorItem" and "shop/buyPetHome", plus the home-item path for every slot member. It should check that owned pet homes and slot items hide the price and count widgets, and that pet colour items hide `counts`. It should check that selecting any slot item toggles the pet home highlight. Finally, it should check that `Buy()` and `Change()` with no argument act on the current user, and that payment info is sent on `DALNOTIA` and not on other platforms.